Inserting a bend on an edge goes through a method named FXXb. From that name, callers can't tell that the method adds a bend at x/y next to a reference bend. That makes segment-splitting and routing code hard to read and review. The method should carry a descriptive name at every call site.

In this file, splitting a segment creates the new bend through rV.Owner.FXXb. When the segment starts at the source point, the call uses Bends.First with RelativePosition.Before. Otherwise it uses rV.bend with RelativePosition.After. The comments around it already say "inserted before the first bend" and "goes after the start bend", so the behaviour is clear but the name hides it. I'm renaming the method on the edge type to AddBend. The arguments and the return value stay the same, so this call site only needs the name swapped and the before/after logic stays untouched.

Because this is a rename and not a wrapper, every caller across the project has to move with it. That includes the routing, arc, bus and graph-building code, where many calls pass null with RelativePosition.After to append at the end, while others pass a reference bend with RelativePosition.Before or After. I still need to search for any leftover FXXb references, including ones made through interfaces or subclasses. Existing tests on segment splitting should pass unchanged, with the new bend placed between the same neighbours as before.